Several test comments in Core.Tests begin with short codes such as "H3", "H4", "H5", "H6", "H10", "G12" and "E3". They are labels from some outside grouping that nobody reading the tests can look up. They add noise and suggest a cross-reference that isn't there. The comments should open directly with what they describe: the calculator object or routine under test and the worked numbers. The assertions and the numeric derivations must stay exactly as they are, since only the wording of the explanations is at issue.

In this file the two tests about the closed traverse and the lateral intersection/trilateration carry comments that start with "H3", "H4" or "H5". The rest of each comment is useful. It names the component, such as csiCalcPoligonale.recalc with action 99, or the kind of calculation, such as lateral or trilateration, and gives the geometry and the expected coordinates. The leading code explains nothing about the test, and a reader cannot resolve it from anything in the project's tests. The same prefixes appear across several test files: "H6" on the clothoid test, "G12" on the flue channel test, "E3" on the invariance test, and "H12/H13" on the topographic polygon. So this is a sweep over the test comments, not a fix to a single file.

I'm removing only the leading tag and keeping the rest of each sentence word for word. I'm not rewording the derivations or trying to replace the codes with something more meaningful. The numbers in those comments, such as the bearings 100.004 and 250.004 and the point P(1271.97, 1913.91), are the justification for the asserted values, and any edit there risks a mismatch with Assert.Equal. I'm also not keeping the codes in a different form. Without a place a reader can look them up, they stay opaque.

One edge case is that some comments start with the tag followed by a comma, as in "H3, csiCalcPoligonale…". Others use only a space, as in "H4 lateral:", and that space has to go too so no stray punctuation is left. No code, names or expected values change, so behaviour is untouched and the existing tests are the whole check. They should compile and pass exactly as before, with identical assertions. A quick search for the remaining pattern across Core.Tests still needs doing to confirm no tagged comment is missed.